When a selection goes through the tab view (selectTabViewItemAtIndex) and the delegate allows it, the Windows tab control's current index is probably not updated before the will/did notifications. The two controls should agree on the selected tab. A selection the delegate vetoes should leave the index where it was.

In the selection path, the delegate's should-select answer is checked first. A veto returns early, and an allowed selection goes straight to the will/did notifications. I see no point where the Windows tab's current index is set from the NSTabView side. So tabs.SelectedIndex can probably lag behind the item that the tab view reports as selected. I want one call to SetCurrrentIndexOfWindowsTab right after the shouldSelect check and before the "will select" block. Vetoed selections never reach it, and allowed ones sync the index before notifications fire. I keep the existing name with its odd spelling rather than renaming it here.

The current test sets tabs.SelectedIndex = 1 before trying the vetoed selection of index 2. That preset index hides whether a veto really leaves the control alone. I will reorder the test. First, from the initial index 0, it checks that selectTabViewItemAtIndex(2) logs only "should three" and leaves tabs.SelectedIndex at 0. Next, it sets tabs.SelectedIndex = 2, which should also stay at 0. Then it clears the log, sets the index to 1, and expects exactly "should two", "will two", "did two". Last, it selects index 0 through the tab view and checks selectedTabViewItem.